Takes are being linked to, or detached from, the wrong sessions. A take whose session has no student never finds a student under the instructor, when it should fall back to the "Default Student". The session lookup by date also matches any session dated after the take, so the wrong one can win. Group sessions should also keep their takes during this processing. Takes need to land on the right student and session reliably.

Three spots misbehave. In the student lookup, the loop over instructor.Students requires take.Session.Student to be non-null before comparing names, so a take with no student matches nothing and foundStudent stays false. I want that case to match an existing student named "Default" "Student", still compared case-insensitively. Keeping the null checks on theStudent's names and swapping only the compared value is the smallest change. In the session lookup, the predicate takes the signed difference take.Session.Date - sess.Date and checks it against one minute. The existing comment admits that any session dated after the take gives a negative value and so passes, with the first one in collection order winning. Calling Duration() on the difference makes the window one minute either side of the take. The limit stays strictly below one minute, and the first match still wins when more than one falls inside it.

Further up, when take.Session is set, the take is removed from take.Session.Takes whatever the session's type. That should happen only when session.Type is SessionType.Individual, so group sessions keep their takes. I still need to confirm which session that local variable holds at that point. Tests should cover a take with no student resolving to the Default Student, a session thirty minutes after the take no longer matching, one thirty seconds either side matching, and a group session's Takes staying intact.